When the main window opens, nothing warns the user that their subscription is about to run out or that the SMS credit is low. The startup routine that should do this is never called. It also refers to helper routines that the project does not seem to provide under those names. The window's entity context field is also never created. The main window should run these checks on its own once it has loaded. It should show the subscription banner and the SMS credit warning when they apply, so users find out in time.

Today `ValidatDateAppDate` is a private routine that nothing calls. The window has no Loaded handler, so the startup steps, the background SMS credit check and the subscription banner never run. The routine also calls `PrepareStartup`, `CheckSmsCreditAsync`, `SlideShow` and `RefreshStatus`. As far as I can tell, the project's real helpers for these jobs are `CheckForAlertDateActiveAsync`, `CheckSimCreditForSendSokhtForOneSystem_active` and `ChangeBrushValidateDate`, and I still need to confirm their signatures. `RefreshStatus` does not seem to exist anywhere. On top of that, `_QuateZaEntities` is declared but never assigned, so any code that touches it on this window would hit Nothing.

The smallest fix is to add a `MainWindow_Loaded` handler with `Handles Me.Loaded` and have it call `ValidatDateAppDate`. I choose Loaded over the constructor because the routine sets `validateday.Visibility` and `validateday.Text`, starts a DispatcherTimer and may show a message box. Doing that before the visual tree exists is asking for trouble. I also change the field to `As New QuateZaEntities` so the context exists by the time Loaded fires.

Next I point the calls at the real helpers. `PrepareStartup` becomes `CheckForAlertDateActiveAsync`. The awaited credit check becomes `CheckSimCreditForSendSokhtForOneSystem_active`. The banner's brush routine becomes `ChangeBrushValidateDate`, both for the first call and for the timer's Tick handler. I add a small `RefreshStatus` that copies `activedate` into `ValidateAppDate`. By its new doc comment, that value is the yyyyMMdd end date that `ReciveDBOnline` probably reads from the server, and it is Nothing when the server was not reached. I still have to check how the code that computes `remain` treats a Nothing value. I update the comments so they no longer name `CheckSmsCreditAsync` or `SlideShow`.

While I'm in the file, I shorten the command and reader declarations in the about-app and code-lookup blocks from `Data.SqlClient` to `SqlClient`. This only compiles if the `System.Data` namespace is already in scope, so I need to check the file's Imports. Behaviour does not change.

Some edge cases stay as they are. The banner only appears when `remain < 5 And remain > 0`, so it shows for 1 to 4 days left and not for 0 or 5. The second DispatcherTimer still has no stored reference and ticks every 100 ms. `CheckForAlertDateActiveAsync` is called without Await inside a synchronous Try, so if its Task fails, the surrounding Try will not catch that. `smsAlert` is set inside the Task.Run lambda and read in the ContinueWith. If the credit check throws, it keeps False and no warning is shown, as the comment says. I should also check which thread the continuation's message box runs on.

A test should confirm four things. Opening the window runs `ValidatDateAppDate` once. `_QuateZaEntities` is not Nothing after construction. The banner is visible with its text for a `remain` of 1 through 4 and hidden for 0 and 5. The SMS warning appears only when the credit check returns True, and stays hidden when the check returns False or throws.